The Audiate dialog code does not compile against the shared dialog API in the current build. The calls that open the unlink dialog and the Audiate launch error box are rejected by the compiler, which blocks building the Audiate features alongside the other dialog work. It should build again, and both dialogs should behave exactly as intended: unlink not topmost and centered on its owner, and the launch error OK-only with no "don't show again".

Two calls here use named arguments. The unlink dialog calls ReusableDialog.CreateReusableDialog with onTop: false followed by a positional WindowStartupLocation.CenterOwner. A named argument followed by a positional one is only allowed from C# 7.2 onward, so the project's language version probably rejects it. The launch error builds a MessageBoxContent with useOkOnly: true and showDoNotShowAgain: false. Those names only work if they match the parameter names of the constructor in the build, and they probably don't. I still need to check those signatures before relying on either guess.

The simplest fix that keeps behaviour the same is to pass the values by position: false for the topmost flag, and true, false for OK-only and "don't show again". Renaming the parameters in the shared types would affect every caller, and raising the language version is a wider project decision, so I won't do either. The risk with positional arguments is getting the order wrong. I'll confirm that the third parameter of CreateReusableDialog is the topmost flag and that MessageBoxContent takes OK-only before "don't show again". Compiling is the main check. A test, if one is practical, should pin that the unlink dialog is not topmost and is centered on its owner, and that the launch error box shows only OK.